The GetBranchAttendance response has the branch code and branch name swapped. The human-readable name appears under BranchCode and the short code appears under BranchName. Clients that show or match on these fields get the wrong values, so each value needs to go back under its own key.

In the code that builds each branch entry for GetBranchAttendance, the dictionary puts branchName under the "BranchCode" key and pBranchCode under the "BranchName" key. The existing test in EmployeeTests was written against that output. It expects BranchCode to equal the searched name and BranchName to be "ML", so it locks in the swap instead of catching it. The fix is to put each variable under its matching key. I'm not renaming the JSON keys, because consumers probably read them by those names. The other fields, BranchId, DeptId and DeptName, look correctly mapped and stay as they are.

The test expectation has to flip with the fix. BranchCode should now be "ML" and BranchName should be the generated name, and the rest of the expected JSON stays the same. Pinning both fields in one exact string comparison means a future swap in either direction fails the test. Other callers or tests that rely on the old swapped output probably need a check as well.